Default geometric tolerances across the Revit helper library are the literal 1e-9, repeated in many signatures and call sites. That includes the element extension that finds the adjacent connector pair at a point. The default tolerance should come from one shared value so it stays consistent and can be tuned in one place.

The `GetAdjacentAt` extension on `Element` defaults `tolerance` to the literal 1e-9 and passes it straight to `MepElementUtil.GetAdjacentAt`. The same number appears as a default in `IsOver`, `IsCollinearTo`, `GetConnectorAt` and the `Contains` overloads, and as explicit arguments in the detection code. If anyone changes one copy and not the others, connector lookups and line and plane tests disagree about what counts as the same point. I am pointing all of them at the shared `Constants.Epsilon`. In this file I qualify it as `Common.Constants.Epsilon`; it is unclear why the short name does not resolve here, and I should check that before settling on it.

C# requires a default argument to be a compile-time constant, so `Epsilon` has to be declared `const`, not `static readonly`. Defaults are also copied into each caller when it compiles, so callers in other assemblies keep the old value until they are rebuilt. The comment in this method still says "default tolerance of 1e-9". That stays true only if `Epsilon` equals 1e-9; I need to confirm the value and update the comment if it differs. A test should check that calling `GetAdjacentAt` with no tolerance behaves the same as passing `Constants.Epsilon` explicitly, on both an exact hit and a point just outside the tolerance.